After claiming an achievement tier, the row always greys out and its button stays disabled, even when the counter has already passed the next tier. That tier cannot be claimed until the menu refreshes some other way. The row should stay claimable immediately.

The claim handler writes the new stats and then calls MenuAgregator.CallAchieveVoid() so every row recomputes its state. Only after that does it set the Bar widget's alpha to 1 and set the UIButton's isEnabled to false. Because those two lines run after the refresh, they override whatever the refresh decided. If the refresh found a next tier ready and re-enabled the row, that is thrown away. Rather than adding a separate "is the next tier reached" check here, I will reorder the steps: grey out and disable first as a default, then run the refresh. That way the shared refresh logic has the final say and stays the single source of truth.

The tier name label also has to follow the claimed-button count, so that the name matches the description and gold after a claim. I'm updating NameAchieve for that as well. A test should start with enough gold progress, click Get on EarnNGold twice in a row, and expect the claimed gold-button value to be 2.